The POS pass recharge code and the DTSL table sync code cast values to int that are probably already int, so the casts add noise. They should be tidied away without changing what gets saved or passed on, keeping these paths easier to read and maintain.

In the pass recharge path, items.PlazaID and items.ProjectID are set from loginInfo.PlazaID and loginInfo.ProjectID with explicit (int) casts. The same (int) cast wraps loginInfo.PlazaID when it is passed as the last argument to HomeController.DTSLTablesList(28, session, 0, ...). In the configuration controller, the Max over DTSLID is cast to int before it goes into maxDTSLID. I'm taking out these casts. That is only right if the source and target types already match, so I still need to check that loginInfo's PlazaID and ProjectID and DTSLTableAllRecords.DTSLID are plain int. If any of them is nullable or long, dropping the cast fails to compile, or it changes how nulls are handled.

I'm leaving the cast on maxID alone, and the conversions for TransactionID and AccountID too, because those values really do change type. The behaviour should stay the same. Building the project is the main check. A quick recharge run should confirm that PlazaID and ProjectID are still stored as before.